Against the SQLite marking store, reading a candidate's unit result entries fails: the queries point at a view name that the shipped SQLite schema does not seem to define. Several lookups the marking layer expects also have no SQLite implementation. These are bulk-importing unit result entries, loading entries for a set of candidates within one assessment and testing, and loading entries for one paper result or one unit result. I want the SQLite backend to behave like the other backends for these operations so marking works end to end on a local SQLite file.

Right now the SQLite DAO for candidate unit result entries has two readers. One is LoadViewMKCandidateUnitResultEntriesByCandidateSID, which takes a candidate, an assessment and a testing. The other takes a list of candidates and a testing. Both select from VIEW_WELSAVIO_CBM_MK_CURES. The table this DAO imports into is WELSAVIO_CBM_MK_CAND_UNIT_RSL_ENTS, and it uses the same abbreviated naming. So the matching view is probably VIEW_WELSAVIO_CBM_MK_CAND_UNIT_RSL_ENTS. The CURES name looks like it does not line up with what the embedded SQLite scripts create, and I still need to confirm that against the resource. If it doesn't line up, every call fails against a freshly created store before any row comes back.

The first fix is to point both existing queries at VIEW_WELSAVIO_CBM_MK_CAND_UNIT_RSL_ENTS and leave their filters and parameters as they are. I'd rather fix the name in the SQL than add an alias view in the schema. An alias would be a second object that future scripts would have to keep in step, and the other SQLite queries already use the abbreviated names.

Next come the missing members, which the DAO interface probably declares. ImportMarkingCandidateUnitResultEntrysForBatch should go through the shared ImportRecordsForBatch helper. It passes the physical table name and the field list from TABLE_WELSAVIO_CBM_MK_CANDIDATE_UNIT_RESULT_ENTRIES.GetFields(), so the column mapping comes from the struct and not from a hand-written list. The three new readers all select from the same view and wrap the result in EntLibViewNCRECBMMarkingCandidateUnitResultEntryEntityDataReader, the same as the existing ones:
- one filters on CANDIDATE_PAPER_RESULT;
- one filters on CANDIDATE_UNIT_RESULT;
- an overload takes a set of candidates plus ASSESSMENT and TESTING.

The multi-candidate overload is where the edge cases are. The input is an IEnumerable, so I turn it into a list once with ToValueList and build the IN clause from FormatParameterNames over that count. AddInListParameters then binds the same number of values. If the counts differed, the placeholders and parameters would not match. An empty candidate set shouldn't become "in ()", which SQLite accepts but treats as matching no rows. In that case I return the entity reader wrapped around null and skip the query, and callers still get a usable reader object. The existing list-based method appears to guard the same way before it builds candidateList, so the behaviour stays consistent. The assessment filter matters because one candidate can have results in more than one assessment under the same testing. The existing list method does not narrow by assessment, and I leave it that way for current callers.

Besides this file, the exam and assessment DAOs for SQLite and MSSQL are gaining export, delete and count members keyed by the real exam or assessment SID. The factory wiring probably also needs a look, so the SQLite factory hands out the class that carries these methods.

A test should build a temporary SQLite file from the shipped table scripts and create the DAOs through the SQLite factory. It should insert a marking testing, paper, units, items and standards, then candidate paper results with unit results and entries. It should then check these points:
- the candidate-set, paper-result and unit-result readers each return exactly the expected entries;
- the single-candidate reader no longer errors on the view name;
- an empty candidate set yields a reader with no rows instead of an exception;
- a batch import of entries lands in the table and reads back through the view.

Running this against the real embedded schema is what pins the view name to what actually ships.